When a run contains several tag configurations, only the tags from the last one are tracked, because each one replaces the collected tag ids. Likewise, the minimum elevation distances and secondary types are taken from only the first processed elevation configuration. The wanted outcome is that every processed tag and elevation configuration counts, so that multi-configuration runs behave correctly.

In the configuration loop, the TagConfiguration case passes allTagIds as the out argument of CreateTags. Every tag configuration therefore overwrites the list, and only the last one's ids survive to be used later. The fix is to receive the ids into a local inside the SafeExecute lambda and append them to allTagIds. I need to check that allTagIds starts out as an empty list. It was assigned through out before, so it may not be initialized before the loop.

In the method that gathers elevation minimum distances, the code picks the first configuration that has Proceed set and is an ElevationConfiguration, and it returns early when there is none. Categories from other processed elevation configurations never get an entry in minDistances. I prefer iterating over all of them, using Where(c => c.Proceed).OfType<ElevationConfiguration>(), to building a merged configuration. The dictionary is keyed by category config objects, so entries from different configurations should not clash. With no elevation configurations the loop does nothing, which replaces the early return. A test should cover two tag configurations and check that all their ids are kept. It should also cover two elevation configurations and check that both sets of categories get minimum distances.